This generated file does not build, which blocks the whole generated-code project. The stack-pointer adjustments at the start of sub_0031F0C8, sub_0031F2A8 and sub_0031F440 are written so the C# compiler does not read them as intended. It should take them as "add a negative frame size to sp", not as an expression involving the type name. I want the file to compile. Each function must still lower sp by its frame size (0xb0, 0x100 and 0xa0), so the saves and restores that follow line up with the frame.

Each of these prologues computes sp as `(Int64)ctx->GetS32(29) + (Int64)-0xb0` (or -0x100, -0xa0), wrapped in `unchecked((int)...)`. C# only treats a parenthesized name followed by a unary minus as a cast when the name inside is a predefined keyword type such as `long`. `Int64` is an ordinary identifier, so the parser reads `(Int64) - 0xb0` as a binary subtraction whose left operand is the type name. That is a compile error, not a cast. The `(Int64)ctx->GetS32(29)` part is fine because what follows the parenthesis there is an identifier.

The smallest fix that keeps the generated style intact is to put the literal in its own parentheses, `(Int64)(-0xb0)`. An identifier type followed by `(` is always parsed as a cast. I could switch to the `long` keyword instead, but the rest of the file uses `Int64`. Parenthesizing the operand leaves the file consistent and changes nothing else about the expression. The arithmetic stays the same: the sign-extended 32-bit sp plus the negative frame size in 64 bits, truncated back to int. So sp drops by exactly 0xb0, 0x100 or 0xa0, matching the release at the epilogue, as the comment in sub_0031F0C8 requires.

Other generated files are being brought to a compiling state alongside this, with their own different fixes. This same `(Int64)-literal` form may well appear elsewhere, along with things like `(UInt64)-` or `(Int32)-`, so I still need to search the project for them. For tests, the file has to compile. Then a run of each of the three functions from a known sp should show sp reduced by the right frame size, with the first 128-bit saves landing at sp+0xa0/0x50, sp+0xe0/0xd0 and sp+0x70/0x60 of the new frame.